The texture-scaling code names the longest edge of the object's tight box `lenx`. That reads as "length along x", but the value is really the maximum of three edges. The variable should be renamed so its meaning is clear to readers and future maintainers. Behaviour must not change.

In this block I compute the distances from `bp` to `bpx`, `bpy` and `bpz` and keep the largest in `lenx`. That value, multiplied by `scale`, sets `texture.TileX`, `mat.PreviewScale`, and `texture.TileY`, which is further multiplied by the height-to-width ratio `propHW`. The comment already says the tile size is the longest edge, so a 2 x 5 x 1 box gives 5. The name `lenx` contradicts that by suggesting only the x edge is involved. I'll rename it to `dimension`, which matches the comment and covers all three axes.

This is a pure rename inside one local scope. The `Math.Max` chain, the casts to float and the `propHW` factor all stay as they are. Nothing outside the block refers to the local, so no other code needs updating. A test should check that the 2 x 5 x 1 case at scale 1 still gives TileX and PreviewScale of 5, and TileY equal to 5 times the image's height over width.